The melee AI behaviour classes have cryptic local variable names such as `c` and `c2`, and some of them store a value in a temporary only to return it. This makes the validity checks and gizmo drawing harder to read. Tidy the naming and returns without changing behaviour.

In AI_B_Melee_MoveToFreeMeleePosition, the validity check stores the result of CloseEnoughToPosition(rangedPosition.position) in a bool named `c` and then returns its negation. DrawGizmos copies Color.cyan into a local `c2` only to build a semi-transparent colour from its r, g and b channels. Neither name tells the reader anything. The same pattern shows up in the sibling melee behaviours, so I want one consistent convention across them.

Here I return the negated call directly, since the temporary has no other use, and I rename `c2` to `cyan`. Where the bool is reused, as in the WaitAt behaviours that branch on it before returning, I keep the variable and call it `closeEnough` instead of inlining it. The gizmo colour keeps alpha 0.3, and the line endpoints stay the same. This is a pure rename and inline with identical logic, so there is no new behaviour for a test to pin down. Existing tests of IsValid, if there are any, should pass unchanged.